The C# binding for the wall service's reward-types class cannot yet call the one-argument Java static `getRewardType(String)`. Its method ID field already exists, but no managed method uses it. C# callers need to pass a single string and get the reward type string back, as the Java API allows.

The binding class in Sdk.Core.Services.Wall declares static method ID fields for three `getRewardType` overloads. The one-string form, `id_getRewardType_Ljava_lang_String_`, has no managed method that uses it. So the Java overload `(Ljava/lang/String;)Ljava/lang/String;` cannot be reached from C#. It is probably the overload callers want most. The fix is a `public static unsafe string GetRewardType(string p0)` method in the same style as the other generated bindings. It looks up the method ID once with `GetStaticMethodID` on `class_ref` and caches it in the existing field. I call it with `CallStaticObjectMethod`, because it is static and so needs no `ThresholdType` virtual/nonvirtual branch.

The string argument has to be turned into a local JNI reference with `JNIEnv.NewString`. That reference must be freed with `DeleteLocalRef` in a `finally` block, so it is not leaked when the call throws. I read the result back with `JNIEnv.GetString` and `TransferLocalRef`. A null Java return should then come back as a null C# string. Whether a null argument is handled well depends on `NewString`, which still needs a look. The other two overloads, with two strings or a string plus DebugLevel, still have no visible callers. That needs checking too. A test should call `GetRewardType` with a known key, check that the returned string matches what Java gives, and repeat the call to exercise the cached method ID.